Each plugin test class for DXF, JWW and JWC keeps its own copies of the ARGB colour constants and of the open, save and per-layer shape lookup helpers. The copies drift apart: DXF builds a plugin reader, while JWW and JWC set module settings. I want one shared set used by every exchange test, plus a simple way to start from a fresh document and to call a window's internal handler from a test.

Today ExchangeDxfTests, ExchangeJwwTests and ExchangeJwcTests each declare private const ints such as Red, Green, Blue, Cyan and Black, written as unchecked ARGB casts. Each also has its own Open, Save and ShapesOf. JWC even registers the code-pages provider itself to get a Shift_JIS encoding. In the shared test model file I add an internal static Argb class with the opaque colours (also White and Magenta), so the test classes can pull them in with a using static. The open and save plumbing moves into FileExchangeHost in the hosts area. That part still needs writing, and ShapesOf and ShiftJis should live there too, so the tests compile through the using static.

The document scope class also gets NewDocument. It calls Document.NewDocument and returns the PageManager, so a test starts from one empty current page as the program's own new command makes it, rather than from a hand-built state. I also add a NonPublic.Invoke helper that finds a non-public instance method by name through reflection, for driving a button handler or the step after a dialog. It calls Invoke on the method lookup with no null check, so a misspelled name fails loudly instead of passing silently. The existing DXF and JWW round-trip tests should keep passing unchanged through the shared helpers.